Our XML reader mishandles several ordinary inputs. A comment whose text starts right after the opening marker, with no space, is not recognised cleanly. After a comment ends, its closing '>' turns up as stray text in the next read. A CDATA section containing ']' anywhere in its body fails with an exception. An attribute value containing a backslash, such as a Windows file path, is cut short. These should all read the way standard XML defines them: comments end cleanly, CDATA runs to "]]>", and backslashes are ordinary characters.

The reader has four separate faults, all in how it scans text character by character. Where it reads the token after "<!", it appends characters until some delimiter, with nothing that stops it once the comment marker sXmlCommentTag is complete. So "<!--text" probably gets the comment text glued onto the marker and is never seen as a comment. When the comment body ends, the loop sees the two dashes, peeks '>' and breaks without consuming it, so the next Read returns that '>' as text. The CDATA loop stops at the first sBracket1End, then insists on another ']' and then sTagEnd, which throws on any body containing a single ']'. The attribute value loop treats sEscape as an escape: it sets escaping, and because the loop condition requires !escaping, the loop exits immediately, discarding the backslash already read and truncating the value.

For the comment start, I stop the loop as soon as the accumulated text equals sXmlCommentTag, so whatever follows is left for the comment body reader. For the comment end, I simply read the '>' before breaking. For CDATA, I scan until I hit '>' with the last two accumulated characters being ']', then drop those two. That is simpler than a lookahead with Peek and naturally handles "]]]>", where the body keeps one trailing ']', and empty "<![CDATA[]]>", where two brackets are appended and then removed, leaving an empty value. End of file before the terminator becomes the only error, with a message saying "]]>" was expected. I considered keeping an escape mechanism for attributes, but XML defines none and entity handling is a separate matter, so the backslash becomes an ordinary character. Unquoted values still end at whitespace, and quoted values end at the matching quote.

Once the attribute loop no longer uses sEscape, I need to check whether the constant is referenced anywhere else, and remove it if not. I also need to check whether any caller compensates for the stray '>' after comments, for example by skipping a leading '>' in text, since that workaround would now eat real content.

Tests should cover several cases. A comment with no space after "<!--" should come back as a comment with the right text. A comment followed by an element or text should leave no '>' behind. CDATA bodies containing ']', "]]" not followed by '>', and a trailing ']' before "]]>" should read in full, and an empty CDATA should give an empty value. An unterminated CDATA should raise the end-of-file error. Attribute values like "C:\dir\file", both quoted and unquoted, should come back intact.